The main scene's menu needs a working options panel. Mute must show its state on the menu and carry over to the next run. Today the main scene builds its sound singletons with no mute label wired in, and the rest of the scene has no way to reach the sound manager it created.

Today `IntroScenes.Sounds` creates the SoundManager object, sets its `muteButtonText` field, and then creates the other sound singletons. It returns nothing, so the caller has no handle on the SoundManager. The main scene currently calls it with null. I now want to build the options panel first, pass its MuteText label in, and keep the SoundManager for later wiring, such as the menu's buttons. I could look the manager up afterwards with a find call or a static instance. Returning the component from the method that creates it is simpler and keeps the order explicit. I keep SoundManager first, because the comment says the other sounds read it.

The intro scenes that call `Sounds` probably ignore the return value, so they need no change, though their call sites still need a look. Passing null for the mute label should keep working as before. A test should press Options then Mute, and check that the label reads "Muted!" and the listener volume goes to 0. A second run with the same data should start muted and switch back to "Mute" when pressed.